In left-handed (mirrored) mode, single-note blocks and chord blocks work out string positions in two different ways. Only the chord path mirrors the string indices that the rest of block setup reads; single notes mirror just their Z lookup. Both kinds of block should follow the same mirrored string order, so left-hand placement stays consistent and can't drift apart.

Right now `MirrorForLeftHand` runs only inside the `displaysAsChord` branch, before `GetBlockPositionOnStrings`. The single-note branch instead does its own inline check of `PrivarenSettings.leftHandMode`. It indexes `GetGuitarStringObjects()` with `GetStringCount(ProfileManager.CurrentInstrument) - 1 - minStringIndex`, but it leaves `minStringIndex` and `maxStringIndex` themselves unmirrored. So the single-note Z comes out right, but any later use of those indices in the method sees mirrored values for chords and raw values for single notes. Keeping two copies of the mirroring rule also invites them to diverge.

I'll call `MirrorForLeftHand` once, right after the indices are read and before the branch. Then both paths work with mirrored indices, and the single-note branch can index the string objects with `minStringIndex` directly. I'd rather move the shared call than add a second inline mirror in the chord path, because that would keep the duplication. I still need to confirm how `MirrorForLeftHand` treats the pair, for example whether it swaps min and max. For single notes min and max probably match, but that needs checking. The code after the branch that reads these indices also needs a look. A test should cover a single note and a chord in both hand modes on a six-string instrument, checking that index 1 maps to 4 and that each block's Z matches the expected string.